The UI factories for UIMessageBox, UILoadingShort and UIDraw pass a bare 5 as the path type to ResourcesComponent's asset loading and bundle unloading. That number says nothing about where the asset lives. Callers should name the UI resource path type instead, so the intent is readable and stays in step with the resource layer.

Right now the UIMessageBox factory loads its bundle via AssetBundleHelper.StringToAB("UIMessageBox"). It then fetches the prefab with LoadAssetAsync(5, "UIMessageBox") and later calls UnloadBundle(5, "UIMessageBox") in Remove. The 5 is a magic number that presumably selects the UI folder or category. Nobody reading the call can tell that, and if the numbering on the resources side ever shifts, these calls would quietly point somewhere else.

I plan to pass ResourcesPathType.UI in both places. This assumes ResourcesPathType is an enum whose UI member lines up with what 5 meant, and that LoadAssetAsync and UnloadBundle accept it as a parameter. I still need to check both of those on the ResourcesComponent side. A named constant beside the call would also work, but the same literal repeats across several UI factories, so one shared type is cleaner. The UILoadingShort and UIDraw factories get the identical edit. A test should confirm that each of these UIs still loads and unloads the same bundle as before.